Encoding a large point set can crash with an index-out-of-range error once the packed bit stream fills its buffer. A final partial word can also overflow the buffer when the stream is closed. Separately, the shared node pools should only take nodes back when the owner frees them explicitly, not when garbage collection finalizes the owner. Output must stay intact for any size.

In Put, when a word completes, it is stored at Buf[ptr++] and then growth is checked against LBuf, a window size, not Buf.Length. The grow step first sets LBuf to 1.2 times itself and then copies LBuf elements from the old array. That read runs past the end of the old Buf, so the first real growth throws. Because the check uses LBuf instead of the real length, the array can also be replaced while it still has room, or fail to grow when it is full. Close writes the last partial word straight to Buf[ptr++] with no check at all. I will check ptr against Buf.Length before the store, allocate (int)(ptr * 1.2), and copy only ptr elements. Close will call Put(0, sh) so the padding goes through the same guarded path. I still need to confirm that Put with nb equal to sh flushes the word, and that OctSeq reads the grown array back through Buffer rather than holding the old one.

The constructor also gets GC.SuppressFinalize(this). The pools are shared statics, so a finalizer probably returns nodes on its own schedule. Tests should grow a stream past its initial capacity, and close at exactly full capacity with a partial word.